The flag that SetContentThread keeps and hands to its callback is called "isKiss". The name says nothing about its meaning, which is that the ";POLYGON_END_PARAMS" header marker was found and the header was parsed during the read. Anyone reading the loader or its callback has to trace the code to learn that. Rename it throughout the reader, the callback delegate and the main window's handler so its meaning is plain.

In SetContentThread the private bool _isKiss starts false in the constructor. While it is false, the read loop adds each clicLine to first_sec. When a line contains ";POLYGON_END_PARAMS", it sets the flag true and parses the header right there, so a VelraNixStyle setting applies to comments read later. After the loop, the flag goes as the last argument of the Main.main.Invoke call to the callback. So the flag means "header end marker found and parsed", and the name is unclear. I'm renaming it _headerParsed. It's a pure rename, and every read and write keeps its current logic.

The same value is visible elsewhere. The SetContentThreadCallback delegate's last parameter is named isKiss, and so is the matching parameter of the main window's handler. I'll rename both to headerParsed so the meaning reads the same at both ends. The Invoke call passes arguments by position, so parameter names don't affect the call. Other places that read the callback's bool still need a look. There are no behaviour changes to test. A build that compiles, plus one check that a file with and without the end marker still passes true and false respectively, is enough.